The grader for question 4-07 probably never accepts a correctly grouped pivot table. Its check of the grouping (by days, interval 20) likely fails for every submission. The same attribute-lookup pattern recurs in other graders and backup loading, and should be fixed consistently.

The check reads the first rangePr element and compares its groupBy attribute to "days" and its groupInterval attribute to "20" via Attributes.Item(name). As I understand the framework, Item on the attribute collection is the integer-indexed member inherited from XmlNamedNodeMap. The name-keyed lookup is the default indexer, ItemOf. With loose typing, passing a string to Item probably forces a string-to-integer conversion that throws. That would send control into the Catch, so these two results never come out true. Writing Attributes("groupBy") goes through the default indexer and looks the attribute up by name.

I am applying the same rewrite wherever Attributes.Item(name) appears. That covers the pivotFields count, definedName names, sqref, the sheetProtection hashValue/saltValue presence test, and the questContainer attributes in backup loading. New code should use the indexer form from the start. If an attribute is truly missing, the indexer returns Nothing and .Value throws, so the Catch still handles it. A test should grade a workbook grouped by days with interval 20 and expect both results to pass.